In the handler that reconstructs collection point tour sequences from a tracking recording, the tracking selection dialog is held in a variable named `sei`, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The handler first throws a UserErrorException if no tour is selected. It then creates a SelectTrackingXUI and sets its ProxyItems to the tracking load items belonging to currentTour. If ShowDialog returns true, it builds a CollectionPointTourSequenceReconstructor from the selected item with a search radius of 100. The dialog lives in a local called `sei`. The name is unclear and does not describe the object, so a reader has to look at its type to know what it holds. I rename it to `trackingDialog`, which says it is the dialog for choosing a tracking recording.

This is a purely local rename. The variable is used in three places: the ProxyItems assignment, the ShowDialog check, and the GetSelectedItem call for the reconstructor's Tracking property. Nothing outside the method can refer to it, so no other code needs to change. The filter, the radius and the other initializers stay as they are. No new test is needed beyond confirming that the file still compiles and the dialog flow behaves as before.